Saving charging standards misbehaves in two ways. If the daily cap is above the 24-hour hourly amount and the user cancels the confirmation prompt, the save still goes ahead: only the hourly rows are skipped, and the rest is still stored and sent to the devices. Cancelling should abort the whole save. Also, when the handheld unit is ticked, its result can collide with the first lane's result, and lane tables with many rows are not reliably handled. The reachability report should always name the right devices, whatever the number of lanes.

In the save routine, `zuigao` guards rewriting the hourly rows. When `txtMaxMoney` is greater than the value in row 23 of `dgvStandard`, the user gets a prompt. Cancelling either prompt leaves `zuigao` false. That false value only skips the `if (zuigao)` block, so everything after it still runs. The user said no but the settings still get saved. I'll return right after the prompts whenever `zuigao` is false, before anything is stored or sent, and I'll update the comment to say so. I still need to check how `zuigao` is set on the path where the cap is not above the 24-hour amount. If that path can leave it false, the early return would block ordinary saves. A test should cover cancel at each prompt (nothing saved or sent), OK (normal save), and a cap at or below the 24-hour amount (normal save).

For the controller update, `sRes` has a fixed 10 slots and is indexed by grid row. The handheld unit writes to slot 0, the same slot as the first row of `dgvChargeCheDao`. One result overwrites the other, and the report built from `sRes[0] != "0"` can name the wrong device or miss one. A grid with more than ten rows would also index past the end of the array. I'll size the array from `dgvChargeCheDao.Rows.Count + 1` and give the handheld the last slot, at index `Rows.Count`. That is easier than moving every lane up by one, because the lane code can keep using its row index unchanged.

Both the place that writes the handheld result and the place that reads it for the report have to use the new index. I should confirm the lane loop only indexes rows below `Rows.Count`. If the grid shows a placeholder new row, the count includes it, which is harmless here. Tests should use more than ten lanes, and the handheld ticked together with a failing first lane. The report must list each device on its own.